When a playlist's songs are repointed from "MyAssets/" into the pack folder, the song's track info keeps reporting the old path. Only the content item's file path changes, so anything reading the track's own Path is stale. Separately, the playlist song row in tests is a bare stub. That means the test can't check that a loaded song shows its name and 1-based order number. Both should work.

Today the playlist's path update loops over its songs and calls SetFilePath on each item whose FilePath starts with "MyAssets/". It never touches the MusicTrackInfo the item wraps, so the track's own Path still points at the old location after the update. I'll rewrite the loop to skip early on non-MyAssets items. Then, after setting the new path, I'll call OverridePath on the content when it is a MusicTrackInfo, using a null-conditional cast so items holding other content are left alone. I don't want to derive Path from the item on every read, because the track info is read elsewhere on its own.

For the UI side, the test views file currently registers MusicTrackInfoButton and MusicTrackVolume through the generic Row helper. That probably yields an object without the child components PlaylistSongButton needs. I'll build these two by hand: a DrasavoTextImageButton with its image lists, plus named children for name, artist, duration, number, playing and arrow. A small Child helper will add or reuse the component. In the tests, I'll instantiate the row, initialize it with the second loaded song at index 1, and assert the text "Beta" and the order "2". In the pack-path test, I'll assert that the track's Path equals the item's FilePath.